The permission group delete path in the unit of work is cluttered with casts that do nothing, such as passing a value through object before casting it to IPermissionGroup, and casting it back to object when handing it to the repository. They make the code harder to read. I want them gone without changing what gets deleted or in what order.

Today the code gets the runtime entity type for the group's PermissionGroupType and maps the incoming model to that type with _mapper.MapRuntimeType. It casts the result to object and then to IPermissionGroup. It deletes the role links through DeleteRolesAsync, deletes the group through DeleteAsync with the entity cast back to object, and commits. MapRuntimeType probably already returns object, so casting straight to IPermissionGroup is enough. I keep that one cast because it is needed. The (object) cast on the DeleteAsync argument only matters if overload resolution depends on it.

That is the edge case I have to check. If DeleteAsync has a generic overload, or one typed to IPermissionGroup, passing entityObject without the cast could bind to a different method. I'll confirm it resolves to the same (Type, object) overload. The delete order, the text area name passed to DeleteRolesAsync, and the commit stay as they are. A test should check that deleting a group still removes its links first and then the group row of the mapped entity type.